Two shortcut-bar problems need fixing. First, on a stage that allows only some item types, a skill socketed in an allowed rifle should stay on the bar and be usable from it, because skills have no item type. Second, once a slot is emptied, tapping its button should do nothing. Today it can still act on the item the button last held.

In UiShortCutBtn.Init, an empty or null slot hides every part and turns off Update. It does not clear `si`, so the button keeps a reference to whatever it showed before, and a later click probably still acts on that item. When the slot is bound, `thing` is set only if `si` is a Thing and is never reset. The allowed-types check reads `thing.type` whenever the stage's `allowedThingTypes` list is non-empty. For a skill, `thing` is either a stale Thing from an earlier binding or null, so the skill can end up disabled or fail. I reset `thing` to null before the type test, clear `si` in the empty branch, and run the allowed-types filter only when `thing` is non-null. Skills are never disabled this way. Null or empty lists still mean every type is allowed.

The tests pin both cases down. After the pistol slot is emptied and the menu closed, clicking btn_shortCut1 must leave `btnThings[0]` on rifle_m4. On a stage limited to AutomaticRifle, clicking btn_shortCut4 must play the Shout animation. Both tests also check that no errors were logged.